The answer-picking code in the green-hand scene stores its random choices in single-letter locals, `s` and `b`. Nothing in the names says that one decides which platform is correct and the other holds the wrong number. This makes the platform and tag logic hard to follow and easy to break. The locals should have descriptive names, and the scene must behave exactly as it does now.

When the answer UI appears, the code rolls `Random.Range(0, 200) / 100` into `s`, which gives 0 or 1 for which platform gets the right count. It then rolls `b` from 0 to `lightList.Count + 1` and rerolls until `b` differs from `activeLightNum`. If `s` is 0, platform 1 shows the real count with the finish tag and platform 2 shows `b` with the fail tag. Otherwise the two swap. The logic is sound. The names just hide what the values mean, so readers have to lean on the comments. I'm renaming `s` to `correctPlatNum` and `b` to `inCorrectAnswer`. This matches how similar throwaway locals elsewhere are getting meaningful names, such as horizontal/vertical in the flip effect and angle in the bottle rotation.

This is a pure rename. The ranges, the reroll loop, the `== 0` branch and the tag assignments all stay the same. The DebugHelper messages and the finishTag/failTag usage stay untouched. Both locals are local to this block, so nothing else needs updating. A check only has to confirm that the wrong answer never equals `activeLightNum`, and that exactly one platform carries the finish tag.